Several things go wrong when reworking processed HX results. A result opened from disk has no spectrum or XIC, and reprocessing a run result does not bring them back, so there is nothing to look at. A run result that the automatic flags excluded stays excluded even after the user fixes its elution window. Deconvolution gives no deuteration of its own, and the user cannot correct the deconvoluted profile. The routine that produced a result is also not kept with the saved routines. All four should work, and reopening a result must not change any values already calculated.

ReExecute only opens a data provider when RequiresXICExtraction or RequiresMSExtraction is set. A result loaded with Result.Open comes back with Spectrum and XIC null, so a plain reprocess leaves them null. I want the missing data extracted again purely for display. When XIC is null and no XIC extraction is pending, I open the provider and call ExtractXICData(runResult, false). When Spectrum is null and neither kind of extraction is pending, I call only ExtractMSData. I do not run the full MS path here, because that would pick peaks and rebuild ObservedIsotopicProfile, and the saved FittedDeuteration must stay as it is. The condition in ReExecute that opens the provider also has to cover the null cases. SkipDataExtraction still wins in every branch.

Deconvolution currently sits at the end of MS extraction. There it runs the deconvoluter on the raw MSPeaks, and nothing is fitted from its output. I am moving it into a new ApplyDeconvolution step, called from ApplyDeuteriumCalculations after the main fit. It passes the deconvoluter the positive-intensity peaks of either the observed profile or the fitted profile, depending on DeconvolutionUseFittedProfileForCentroid. It then picks peaks from DeconvolutionSpectrum. For each k from 0 to NumExchangableHydrogens, it takes the most intense peak within 0.5/charge of the monoisotopic mass plus k·MassDifferenceForH2/charge. If no peak is found, it uses a zero-intensity placeholder. When SkipDeconvolution is set, I keep the existing DeconvolutionIsotopicProfile, which may be the user's hand edit, and only refit it. That also lets DeconvolutionIsotopicProfileOperation work the same way IsotopicProfileOperation does: apply the remove or replace, clear the operation, and force recalculation. I am pulling that apply logic into one Apply helper.

To fit both profiles the same way, I am extracting a Fit helper. It returns the measured shift, the weighted measured shift, the fitted profile, the fitted shift, the weighted fitted shift and the p-value, or all NaN and a null profile when the observed profile has fewer than two positive peaks. The deconvoluted profile is fitted over a single undeuterated peak at the monoisotopic mass, so the distribution fit has to accept an explicit theoretical peak list. GetDeuterationFromDistribution gains that argument, and every other caller of it still needs a look. One behaviour also changes on the early-return path. WeightedMeasuredDeuteration and WeightedFittedDeuteration used to be left stale there; now they become NaN too. FittedDeuteratedIsotopicProfile, however, still keeps its previous value when there is no fit.

UpdateAssessmentFlags only ever clears IsUsedInCalculation. I will record whether the critical or SingleBinomialVeryPoorFit flags excluded the run result before the built-in flags are rebuilt. If they did, and none of them applies any more, IsUsedInCalculation goes back to true. A run result that the user excluded by hand, with no such flag, is left alone.

Separately, once processing finishes, the routine is written through SavedRoutines.Write before the results directory is created and the result is saved. The test fixture therefore needs SavedRoutines.Directory pointed at its temporary folder.

The tests should pin down four things. First, empty a run result's window and check that it is flagged TooFewPeaks, excluded, and that NValue is 1. Then restore the window, reprocess, and check that it is used again and NValue is 2. Second, a freshly opened result starts with null Spectrum and XIC. After one ReExecute both hold real intensities, and FittedDeuteration equals the original. Third, deconvolution gives a fitted deuteron count, and a user edit to the deconvoluted profile survives and changes that count.